Doc comments on the tournament announcement types (TournamentAnnouncementLimits, IAnnouncementMessageCounter, IAnnouncementRefresher) carry bare issue-tracker numbers like "(#1250)". Such references mean nothing to a reader without tracker access and go stale. The comments should explain themselves without ticket numbers.

Three summaries here carry "(#1250)" in their first sentence: the one on TournamentAnnouncementLimits, which says it is the single source for the server clamp and the UI ranges, the one on IAnnouncementMessageCounter, and the one on IAnnouncementRefresher. The number adds nothing the prose does not already say. The same cleanup is happening in the safety, moderation, geo chat and ladder-reaction abstractions, so this file should match them. I drop only the parenthetical and keep every other word, so the descriptions stay intact.

I could reword the comments to say more, but that would widen a mechanical cleanup into a documentation rewrite. So I leave the wording alone. The em dash in the limits summary stays as it is, since the sentence still reads well after the tag goes. Nothing compiles differently, so no test is needed. A quick grep for leftover "#12" style tags in this namespace is worth doing afterwards.